When the current culture writes times with something other than a colon (for example "13.05.00"), departure checks and realtime late-train times break. The "now" and realtime strings come out dotted and fail to match the colon-separated "HH:mm:ss" schedule times. Times should compare correctly whatever the user's locale.

IsFutureTime builds "now" with DateTime.Now.ToString("HH:mm:ss"). In a custom format string the colon is the culture's time separator, not a literal character. So under a culture whose TimeSeparator is "." the result is "13.05.00", while schedule times like "24:00:00" keep their colons. TimeDifferenceInMinutes then gets mismatched inputs. The realtime update code has the same flaw where it reduces the parsed Departure and Arrival times to "HH:mm:ss". I could escape the colons in the format, but passing CultureInfo.InvariantCulture states the intent more clearly. I'll do that at all three call sites.

For tests, I'll add a helper that clones the invariant culture and sets TimeSeparator to ".". One test swaps CurrentCulture to it, restores the old culture in a finally block, and asserts that a "24:00:00" departure counts as future. The realtime late-train test should run under the same culture.